The billing charge grid behaves wrongly in several places. After the row count or selection changes, the calls that show, hide or enable the menu items and buttons (insert from insurance balance, LIS insert, insurance, clear, modifier) do not affect the intended items. The price, quantity and amount validation, recalculation and yellow highlighting depend on designer column objects rather than on the charge data itself. The running total filters charges on a flag that no longer marks cancelled charges. Users need the right commands available, correct amounts, and a total that leaves out cancelled charges.

Today the grid handlers compare column names against the FieldName of designer column objects: chBalTrans for price, chQty for quantity and chAmt for amount. Validation fails a price of zero or less and a quantity of zero or less. Editing quantity or price recomputes the amount from the other two cells. The cell-style handler colours only the amount cell yellow for an unselected, open, zero-amount charge with no price rule. The total label sums Amount over every inserted item's non-null Charges, skipping those where Void is set.

The visibility block is what is actually broken. Every SetColumnsVisibility call passes nameof(this.X.Enabled) or nameof(this.X.Visible). nameof on a member access returns only the last identifier, so those arrays hold just "Enabled" or "Visible", never a name that identifies InsertTransactionFromInsuranceBalMenu, InsertLIS, btn_Insurance, barEditItem2, barEdit2, btn_Clear or modifier1. I will replace them with ResourceStrings.GetString2 lookups under fixed numeric ids. Other billing screens, such as the panel selection grid, already pass names to the grid this way. I will keep the conditions exactly as they are: the non-short-circuit & still combines two plain bools, and the Clear and modifier1 pair still depends on whether the single selected charge is TechnicalFeeInitial1. The null-ListDto concern in the existing comment also stays as it is.

For price, quantity and amount I will compare against nameof(ChargeClientPatientDTO.Price), NumberOfUnits and Amount. Keeping chQty.FieldName and similar would work only while the designer columns exist and stay bound to those properties. Naming the DTO properties makes the compiler check them against the type the grid rows are. The cell-style handler already pattern-matches rows as ChargeClientPatientDTO, so the two approaches will agree. Column lookups through dev.Columns[...] now rely on the grid having columns whose FieldName matches those property names. That probably holds, but I still need to confirm it in the designer.

The total switches from Void to IsCancelled. That should be the flag that marks a cancelled charge on the charge type. Otherwise cancelled charges count toward the label, or charges get excluded by a stale field. I will still check the property's meaning on the charge class. A list with no charges still sums to zero.

Some edge cases stay untouched. The validation casts still assume the editor supplies a decimal for price and an int for units, so a different boxed type would throw as before. The recalculation paths read the other cell with GetRowCellValue and must tolerate nulls the way they do now. The companion grid code changes in step: it sets Editable rather than calling AllowEditing and colours the amount cell through a resource-string name. Further billing screens using the same helpers probably need the same treatment.

A test should pin down several behaviours. Price of zero or a negative value fails validation while a positive price passes, and the same holds for NumberOfUnits. Editing units or price updates Amount. Only the amount cell of an open, unselected, zero-amount, unpriced charge is yellow. The total excludes charges with IsCancelled set. It should also assert that, for a single uninvoiced TechnicalFeeInitial1 charge, modifier1 is enabled and Clear is not, that the reverse holds for other charge types, and that an existing invoice disables all of them.